The selection-bounds logic in the schedule UI still compares the owner's view type against the old day-view enumeration value. The view type now uses the schedule view enumeration, so the code has to be brought back in line with it. This keeps the file compiling and keeps day-view navigation working correctly.

When a day falls before the first visible day, the code steps `_days[0]` back by `_days.Count` in day view, or by 7 otherwise. When it falls after the last visible day, it steps forward by the same amounts and then returns false if the result is past `_ci.LastDate`. The branch hinges on `_owner.Owner.ViewType == ViewTypeEnum.Day`. The owner's view type is now expressed through `ScheduleViewEnum`, so that comparison no longer fits. I replace it with `ScheduleViewEnum.DayView` in both branches and leave the arithmetic and the `_ci.FirstDate`/`_ci.LastDate` checks as they are.

I considered a cast or a mapping helper, but comparing directly against the new enum is simpler and keeps the intent obvious. Other files are being updated for the same renaming, for example qualifying `System.Windows.Forms.RightToLeft.Yes` where the short name `RightToLeft` is ambiguous. Any other remaining `ViewTypeEnum` uses in the project still need a look. A test should check that in day view, moving the selection just outside the visible days shifts it by the day count, and that in other views it shifts by seven.